The cost calculation for a pump (compressor) junction prices power- and energy-based cost items from a power the optimizer works out by itself from the solver's results. That figure can differ from the overall power the compressor summary reports, so the cost report disagrees with the summary the user sees. Power-based and energy-based costs should use the compressor's overall power exactly as its summary gives it, so the two reports agree.

Today JctItemCosts finds a pump junction's power inline. If JctIndex is within the bounds of JctResults and RhoIn is positive, it takes the flow (MdotThru over RhoIn) times the stagnation pressure rise (PStagOut minus PStagIn), converts with 144/778.169 to Btu/s and clamps at zero. Otherwise power stays zero. This is a second definition of compressor power that sits beside the one the compressor summary uses. Anything the summary accounts for, and this formula does not, makes the two numbers drift apart. Power and energy cost items (energy is that power over the system life) then price a different power from the one the user sees reported.

Rather than refine the formula, I will ask the summary code directly. GetPumpSumOutputVars with pumpsumOverallPower for one junction gives the same value the summary shows, so there is one definition. I pass a one-junction list {0, JctIndex}, read Values(1) and keep the clamp at zero, so a negative result still costs nothing. The old bounds check on JctResults goes away. I will probably need to confirm that the summary routine handles a junction with no results, and that its units are Btu/s as this function expects. The doc comment has to change to describe power this way. A test should build a small compressor line, run with power-based costing, and assert that the cost uses the overall power from the summary.